The page setters that split the escaped Shell query value name their local arrays inconsistently: `_arrayValor`, `Data`, `rivals`, `Tmp`. Some of these names mislead or break local naming style. The arrays should share one clear, conventional name so the parsing code reads the same way across views.

This setter unescapes the incoming value, splits it on commas, and builds a `GlobalRankingViewModel` from the first field, parsed as a Guid, and the second as the subtitle. The local is called `_arrayValor`. Its underscore prefix looks like a field, and its mixed language clashes with the rest of the code. I rename it to `values` and leave the logic alone. Behaviour stays exactly the same: a value with no comma still throws on the index, and a bad first part still throws in `Guid.Parse`. I'm not trying to harden the parsing here.

The sibling pages need the same cleanup. `Data`, `rivals` and `Tmp` all become `data` in the inscriptions and VS pages. In the login page, the unused `DataQP` local goes away, and `DecodeHeader` is renamed to `EncodeHeader`, since it Base64-encodes the credentials. Any callers of that method probably need updating, so I have to check them. No behaviour changes, so the existing tests should pass without modification.